When a model run saves its per-field result, the field ID used to find or create the field's ModelsResult comes from R2Result instead of the run's own result. Separately, the combined run status is computed from a collection that may still contain nulls. As a result, results can land on the wrong field, or the status calculation can throw. Each field's results and overall status should be correct.

In the block that attaches a run's output to the farm's Results, the code builds a throwaway ModelsResult and then searches Results by FieldID. Both that construction and the lookup read R2Result.Input.FieldID, even though the run being stored is result. When the two differ, or R2Result isn't the current run, the output is filed under another field's ModelsResult, or a spurious entry is created. I'll use result.Input.FieldID in all three places so the find-or-create keys on the run actually being stored. The comment about Results holding at most one entry per field still holds.

Further down, r.NutBalResults is filtered to drop nulls, but RunStatus is then reduced with nutresults.Min over item.Value.RunStatus. The existing comment itself notes that nutresults may still hold null values, so this can dereference null. If nutresults is empty, Min also throws. I'll take the minimum over the filtered r.NutBalResults instead. I'll use DefaultIfEmpty with the current r.RunStatus so that an empty list leaves the status unchanged rather than throwing. Tests should cover three cases. First, two fields stored in sequence end up in separate ModelsResult entries keyed by their own IDs. Second, a null nutrient-balance entry doesn't break the status update. Third, an all-null or empty set keeps the prior RunStatus.